The Update method in AnimText copies Time.deltaTime into a throwaway local in two places, once for the text-reveal animation and once for the number-count animation. This adds noise to an otherwise small method. I'd like it tidied so the ticks read more directly, with no change in how either animation behaves.

In Update, each active animation declares a local float deltatime from Time.deltaTime and uses it exactly once to advance its tick. For the text reveal that is advTextTick, and for the number count it is countNumberTick. The local holds no state and isn't reused. The two branches are separate `if` blocks, and each declares its own copy, so the locals only make the code longer. Adding Time.deltaTime straight into the tick is simpler and does the same thing.

I could hoist a single deltaTime read to the top of Update and share it. But Time.deltaTime already returns the same value for the whole frame, so inlining it in each branch keeps each block self-contained and is the smaller edit. Everything else stays as it is: the interval comparisons, the resets to zero, and the step logic. This is a pure refactor, so existing behaviour tests for the reveal and count sequences should pass unchanged. No new test is needed beyond confirming those still hold.